The interop wrapper sources for the PersonalInfo types are hard to read and review. The cast helpers use opaque local names made of a prefix and a long run of digits, and some files bring in the generic marshaler under the alias `_sys_`, which says nothing about what it is. Readers have trouble following the null-handling and as-cast logic. The wrappers should use short, descriptive names so they can be read at a glance. Their behaviour toward the Python host must not change at all.

The AssociatedPersonsList cast functions work in two steps. The first calls `GenericMarshaler.ToVarInstance` on `arg_0`. If the result is null, it writes the handle for null into `*argOut_1` and returns 1. If not, it tries an `as` cast to `Aspose.Email.PersonalInfo.AssociatedPersonsList`, writes the handle and returns 1 on success, and returns 0 on a mismatch. The second function does the same `as` cast on `ToNotNullInstance(arg_0)`. Both return -1 on `PyInterruptContextException`. The logic is correct. The trouble is the locals, such as `miVarInst10832519561198` and `miObjAsT10832593719857`. They are long, their digits have no clear meaning, and they bury a three-line pattern.

I am renaming them to `varInstance` and `castObj`. Each function body is its own scope, so reusing the same names in every function causes no clash. I prefer this to pulling the pattern into a shared helper. A rename keeps every call, every return code, and the existing comments about null being a successful cast exactly as they are, so review has nothing to check for behaviour drift. The AssociatedPerson wrapper has the same pattern and gets the same names. The files that alias the marshaler as `_sys_` change to `Marshaler`, and every use in those files must be updated with it, or they will not compile. Other wrapper files in this namespace probably still use the old forms and need a look.

No new test is needed. A build confirms that every reference resolves. The existing cast tests should still pass: None maps to 1 with a null handle, a matching object maps to 1, a wrong type maps to 0, and an interrupt maps to -1.